Several UI tests each repeat the same boilerplate: create the main window on a UI thread, wait for it to be shown, drive some menu items, then close it. The test that opens the last audio file should use one common way of doing this, so the tests stay short and consistent.

Right now the last-audio test calls Ui.Run with a lambda. The lambda constructs a MainForm, hooks Shown to click "Analysis Tools" > "Open" > "Last Audio" and then close the form, and calls ShowDialog. The sampling and playing tests use the same pattern, and only the clicks and a sleep differ. I'm adding a helper, InMainWindow, next to Click in the Ui class. It takes an Action<MainForm>, does the create/Shown/ShowDialog part inside Run, and closes the form after the action returns. That keeps the exact order the tests use today: the action runs inside Shown and Close runs right after it.

In this file the clicks become a single call that passes just the Click lambda. The polling loop that waits up to 50 × 100 ms for the opened file stays as it is, because the open probably finishes after the window closes. I'm not wrapping the form in a using block or adding any exception handling. The helper should behave exactly as the inline code did, so the existing tests are what confirm it: the opened-log file still has to appear.